The C# binding for EditGizmo can be constructed from a DeviceStateManager, but most of the native gizmo interface is unreachable from managed code. An editor tool written in C# can call IntersectTranslationGizmo, yet it cannot add the gizmo to a render list, hit-test it through the general intersect entry point, get the drag offset as a matrix, highlight axes, restrict which transforms are allowed, set its orientation, or read and set its on-screen size. The wanted outcome is that the C# class exposes these native operations, so editor code can draw and drive the gizmo fully from C#.

Right now the managed EditGizmo wrapper has a constructor that takes a DeviceStateManager and the IntersectTranslationGizmo helper. There the native int is cast to GIZMOAXIS without a range check, so a value outside the enum passes through unchanged. None of the other virtual members of the native gizmo is bound. So a C# caller has no way to put the gizmo into a RenderList, no generic Intersect, no CalcOffset to turn a mouse drag into a transform, and no setters or getters for highlighted axes, allowed transforms, orientation and screen size.

I want these to follow the same pattern as the other generated wrappers. Each one calls the matching CSWrapExportPINVOKE entry, such as EditGizmo_AddToRenderList, EditGizmo_Intersect or EditGizmo_CalcOffset, and passes swigCPtr plus getCPtr handles for object arguments. I'm marking them virtual to match the native virtuals, so a managed subclass could override them. Enum arguments go across as int and come back cast to GIZMOAXIS, which means the same unchecked cast applies to Intersect and GetAllowedTransforms. Where a native call takes an object (RenderList, Camera, DXMatrix), I check SWIGPendingException afterwards, the way the existing methods do. The pure int and float accessors don't need that check.

CalcOffset returns a DXMatrix by value. I wrap the returned pointer with ownership set to true so the managed side frees the copy. A null RenderList, Camera or DXMatrix reaches native code as IntPtr.Zero through getCPtr. That probably ends up as a pending exception for reference parameters, and the check after the call will surface it.

This needs matching extern declarations for every EditGizmo_* entry point in CSWrapExportPINVOKE, and exported functions in the native CSWrapExport library. I still need to confirm both exist, along with the related Camera, EditGrid and other bindings. A test should do the following:
- construct a gizmo and add it to a RenderList;
- set and read back the allowed transforms and the screen size;
- confirm that Intersect with a camera and mouse coordinates returns a GIZMOAXIS;
- confirm that CalcOffset returns a usable, owned matrix;
- confirm that passing null for a required reference argument throws instead of crashing.